The profile picture in the user profile window does not load under Uno. Decoding the Base64 image into a stream relies on a DataWriter API that Uno does not provide. The picture needs to decode and display the same way on Uno as it already does on Windows.

Right now the Base64 string is stripped of line breaks and decoded to bytes. The bytes go into an InMemoryRandomAccessStream through a DataWriter inside a using block. Before the block ends, the code calls DetachStream. Disposing a DataWriter closes the stream it wraps, so the detach keeps the stream open for the bitmap. Uno has no DataWriter.DetachStream, so this path fails there. Dropping the detach is not an option, because the disposed writer would then close the stream before the bitmap reads it.

I'll skip the writer and call stream.WriteAsync with bytes.AsBuffer(), then FlushAsync. That needs the System.Runtime.InteropServices.WindowsRuntime using. The existing step that rewinds the stream before decoding still applies. The title bar logo code has the same writer-and-detach pattern and needs the same fix. A test should decode a known Base64 image, including one wrapped with line breaks, into a stream that is still readable.